The data export PDF service no longer lines up with the shared enums it switches over. Currency placement, tax schemes, export status buckets and bill statuses now use one vocabulary across the models, the bill and estimate generators and the sample data, but this service still refers to the old member names, so the solution does not build. Bring the export service in line with those names without changing what the export shows or computes: the same amounts, the same tax split, the same row grouping and the same symbol placement. The one expected visible difference is the finalized status label, which should now read as the paid status.

The export service formats every money cell with a switch on `template.CurrencySymbolAlignment`. It puts `CurrencyFormat` before or after the amount and throws `ArgumentOutOfRangeException` for anything else. It does the same in the cost and earnings cells, the sold-items helper and the two places that build `fullAmountString` or return a formatted decimal. Tax is split by switching on `TaxScheme`, either directly on `record.TaxScheme` for costs or by mapping the boolean `record.TaxIncludedInPrice` into a scheme before calling `BillLineTaxCalculator.Compute`. Status labels come from `ExportStatusBucket`, and a record with no bucket falls back to the finalized bucket.

The cause is a rename in the shared enums. `CurrencySymbolAlignment` now has `Pre` and `Post`. `TaxScheme` now has `TaxIncludedInProduct` and `TaxExcludedFromProduct`, which the estimate service and the sample bill generator are also moving to from their own older spellings. The bucket and bill status use `Paid` and `Unpaid`. Every reference here to the old members stops compiling. The fix is a rename at each use site: Before→Pre, After→Post, the two price-based tax schemes to their product-based names, Finalized→Paid and Active→Unpaid in the bucket, and `CustomerBillStatus.Finalized`→`CustomerBillStatus.Paid` for the label.

I could pull the repeated alignment switch into one helper while I am touching all of them, since the file already has one local helper doing exactly that for sold items. I won't. The goal is to match names without changing behaviour, and merging code in the same step makes it harder to confirm that nothing moved. The bool `record.TaxIncludedInPrice` keeps its name, because it is a record field and not the enum. Its mapping still sends true to the included scheme and false to the excluded one.

Edge cases need care. The fallback for a missing `StatusBucket` has to stay the same bucket in both places: the label method and the `OrderBy` key in the sold-items loop. Otherwise unbucketed rows would be labelled one way and grouped another. The comment above that loop says grouping follows the enum's numeric order. A rename should not reorder anything, but I still need to check that `Paid`, `Unpaid` and `NotFinalized` keep the numeric values the old members had, or the group order silently changes. The comment's wording about rows being "treated as finalized" now reads oddly next to `Paid`, though it describes the same fallback. The `_` arms still route unknown buckets to `OthersNotFinalized` and unknown alignments or schemes to an exception, so a value added to the alignment or tax scheme enums later still fails loudly rather than printing a blank.

The label for the paid bucket now comes from `CustomerBillStatus.Paid.GetLocalName(language)`. Its localized text probably differs from the old finalized label, and that is the one visible change. `locales.Unpaid` and `locales.OthersNotFinalized` are untouched. Beyond this file, every other consumer of these enums needs the same treatment: the estimate service, the sample generator and anything not yet updated. Any persisted or proto values also still need a look, to confirm they map by number and not by name.

A test should render an export and read the text back, the way the new bill job tests do. It should check four things. `Pre` places the currency before the amount and `Post` places it after. An included-scheme cost splits net and tax the same way as before. An excluded-scheme cost adds tax on top. A record without a status bucket lands in the paid group, under the paid label, ahead of the unpaid and not-finalized groups.